The production tests check the text of a job panel's refusal message, but not whether the player can actually see it. Nothing confirms that the message appears when a job is refused, hides again once its animation ends, and reappears on the next refusal. Coverage should prove this show, hide and show-again cycle on one panel, for both the insufficient-materials case and the item-cap case.

Right now the metal panel's refusal is checked only through `detailsArrowView.errorText.text`. The item-cap case is checked on the ore panel, with a 1.1 second wait. The scene builder is gaining a details arrow view with an Animator on every job panel. Its "Animate"/"AnimateDark" clips are 2 seconds long, show `errorText`, and call `OnAnimationComplete` when they end. The notification panel gets a similar 0.5 second clip. This probably means tests can rely on elapsed time to drive visibility instead of tapping `OnAnimationComplete` by hand, which is why the research tests drop those taps and just wait.

I'll assert `errorText.gameObject.activeSelf` right after the insufficient-materials refusal, and assert it is false after the existing 2 second wait. The second assertion only holds if that wait outlasts the clip, so it pins the clip length. I'll move the cap case onto the metal panel so one view goes through refuse, hide and refuse again. That means adding 100 Item2 as well as 100 Item1. After the tap I wait only 0.1 seconds, so the check lands inside the new clip. The test should confirm that Item1 stays at 20, the job doesn't start, the cap message shows, and the text is visible again.